The inventory managers no longer build against the shared Invoices and journal type definitions. The invoice apply type values and the journal type names they use have been renamed there. Delivery note processing still has to pick the purchase side for sale returns and purchase returns, and the sale side for every other note type. That choice covers both the apply type used for tax lookup and the journal type resolved by system name. The goal is to bring this manager back in line with the renamed definitions so the project compiles and journal entries keep resolving.

This manager chooses between two sides of a delivery note in a few places. It starts with an invoice apply type of InvoiceApplyType.Sale. When DcTypeId is SaleReturn or PurchaseReturn it switches to InvoiceApplyType.Purchase and reads the In_ quantities instead of the Out_ ones. Later, in two separate blocks, it resolves a journalTypeId by calling jmanager.GetJournalTypeBySystemNameAsync. It passes the ToString() of a JournalType member, either Galmelio_Transact_Invoices_JournalType_Purchases or Galmelio_Transact_Invoices_JournalType_Sales. One block reaches that enum through a short JournalType name and the other through the fully qualified Galmelio.Transact.JournalTypes.JournalType path.

The shared definitions have moved on. The apply type members are now plural, Sales and Purchases. The other delivery manager already maps its CustomerInvoice and VendorInvoice values onto those same two names. The journal types are now reachable as Galmelio.Transact.JournalTypes.Sales and Galmelio.Transact.JournalTypes.Purchases. The same sweep renames OrderType members and several entity property names in sibling managers. The old identifiers here no longer resolve, and that is the whole cause. The branching logic itself is sound.

I will keep the conditions and the flow exactly as they are and only retarget the references. I will use the fully qualified Galmelio.Transact.JournalTypes path in both journal lookups so the two blocks read the same. That also avoids depending on whatever JournalType resolves to through this file's usings. I am not going to introduce a local alias or a helper that maps DcTypeId to a side. The same return-versus-other test is repeated in several places, but folding it together would widen a compile fix into a refactor.

The one real behavioural risk is in the lookup string. GetJournalTypeBySystemNameAsync matches on a system name, and that name will now come from the ToString() of the new members, probably "Purchases" and "Sales" rather than the long prefixed forms. If the stored journal type system names were not updated to match, the lookup returns nothing: in the second block journalTypeId quietly stays 0, but the first block checks only journInfo != null and then reads journInfo.Result.JournalTypeId, so it throws instead. I need to confirm how those system names are seeded before relying on this. The zero-division guards on the pack calculation are untouched and still apply. The other managers in the sweep need the matching renames, and I still need to look for any remaining references to the old member names elsewhere.

A test should pin the side selection. A SaleReturn and a PurchaseReturn note should carry InvoiceApplyType.Purchases and resolve the purchase journal. Any other note type should carry InvoiceApplyType.Sales and resolve the sales journal. The test should also assert that journalTypeId comes back non-zero for both journal names against seeded data, so that a mismatch between the enum text and the stored system name fails loudly instead of posting with an empty journal type.